An animation event whose target is a role can stall a sequence or crash it. When no role is set, the event keeps reporting that it is still running and never finishes. When its model or clip never hooks up, ending the event dereferences an animation that was never assigned. Such events should finish cleanly and never hang or throw.

Right now the setup routine assigns `_xAnimationEvent.animation` only at the very end, next to `animationState`. Between the clip lookup `_animation[_xAnimationEvent.animationClip]` and that assignment there is probably a path that bails out, for example when the clip is missing. On that path the event never learns which Animation it belongs to. The update handler treats a role target (`targetTypes[0]`) with a null `animation` as "model still loading" and returns true. So any role event that never gets an animation, including one with no role at all, runs forever. `OnXAnimationEventEnd` also calls `animation.enabled = false` without checking for null.

My fix has three parts. First, I assign `animation` right after enabling `_animation` and before the clip lookup, so an early exit still leaves it set. Second, the "still loading" wait only applies when `roleID > 0`, because an async load only happens in that case. Third, the end handler skips disabling when `animation` is null. I'd rather do this than make setup always succeed, because a missing role or model is a real possibility. Tests should cover four cases: a role event with `roleID` 0 finishes, a role event with a bad clip finishes, ending an event with no animation doesn't throw, and a role with a positive `roleID` still waits for its load.